Several test classes that derive from GameTest each keep their own private copy of the same helpers: the game panel path, fetching the board, listing stars, finding a star by group size, finding a star's view, and tapping a star. The copies have already drifted apart in small ways. The tests should share one version of these helpers so that fixing or changing one fixes it everywhere.

StepTests, ClassicTests, ToyTests, AdTests, the story tests and another effects test all derive from GameTest. Each one declares one or more of Board, AllStars, FindStar, ViewOf and ClickStar, and all but the effects test declare their own Game constant. The copies differ slightly. Some find the game view through Game.TrimEnd('/'), two use a literal path, and the story tests pass Game with its trailing slash. ToyTests builds AllStars with LINQ and goes through Controller(). The effects test clicks every matching view and then waits 2 seconds. I plan to move all of these into GameTest as protected static members. Board will use the TrimEnd form. ClickStar will call ViewOf and then run the engine for 0.5 seconds, so a missing view fails through the Assert.Fail in ViewOf. Because GameTest now uses List<Star>, it needs System.Collections.Generic.

Every subclass then drops its local copies. ClassicTests keeps its Board(int[]) overload, which sits next to the inherited Board() and does not clash with it. ToyTests keeps Controller(). In the effects test, PopGroupOf should call ClickStar and then wait a further 1.5 seconds. Together with the 0.5 seconds inside ClickStar, that keeps its total wait at 2 seconds. Any file that still declares Game itself should probably be checked, since the shadowing would confuse readers. The existing tests themselves should confirm the behaviour, because only their helpers move.